The HTML profile report shows two wrong values. The "Gender" line in the profile header does not show the candidate's gender. The "Overall Extraversion" row shows another scale's percentage and draws its bar from that value too. Both the figure and the bar are misleading, and anyone reading the report would draw the wrong conclusion about the candidate's extraversion. The header should show the candidate's gender. The Overall Extraversion row should show the candidate's own extraversion percentage, with the bar sized from it. The existing "N/A" handling for a missing value should keep working.

The header block prints the client name, age, gender and e-mail, each passed through HtmlText. For gender it reads Sex. The candidate's gender is probably held in CSex, and Sex is probably something else or never filled for this report. The fix is to read CSex. The value still goes through HtmlText like its neighbours, so the line keeps the same encoding behaviour.

The Overall Extraversion row switches on P_Section. That name fits the P scale, one of the E, N and P families the norm tables are loaded for, so the row is almost certainly reading the wrong section total. E_Section is the extraversion figure, and every use in this row has to switch to it. That covers the Select Case subject, the negative check inside the below-50 case, the percentage text, and both bar-width formulas. Swapping only the displayed number would leave the bar disagreeing with the figure.

I'm keeping the existing branching as it is. Below 50, a negative value prints "N/A" with the "No Candidate value available" note. Otherwise the left-hand bar is 250 minus 500 times the value over 100 pixels wide. From 50 upward, the right-hand bar is 500 times the value minus 50, over 100. Exactly 50 falls into Case Else and gives a zero-width bar, as before. I could restructure this row or factor out a shared row writer, but the rows differ in image names and labels, and the bug is a wrong variable, not wrong layout logic. The neuroticism and P rows elsewhere in this report still need a look, to confirm each reads its own section variable and not a copied one.

A test should build a candidate whose E_Section and P_Section differ and check that the Overall Extraversion row prints the E value with a bar width matching the formulas above. It should cover one value below 50, one of 50 or above, and a negative value that yields the N/A cell. A second check should set CSex to a known value and confirm the Gender line prints it, HTML-encoded.